Video files with the ".vp8" extension are never picked up by the disk browser. They don't appear in folder listings, in the open-all list, or in search results. The intended ".vp8" support is ignored, so users can't find or play those files.

In diskManager, three places decide whether a directory entry counts as a video. The first builds a URL from Path, getslash() and DirName. The second adds the name to AllOpen. The third does a case-insensitive match against search. Each one lowercases DirName and checks a chain of extensions such as ".mpeg", ".webm" and ".ogv". The last check in every chain is ".wp8", which is a typo for the VP8 codec extension ".vp8". As a result, real .vp8 files drop out of all three paths.

The fix is to correct the literal to ".vp8" in all three chains so they stay consistent. I'm not pulling the extension list into a shared helper here. That would be a larger refactor than fixing a typo needs. The comparison already lowercases the name, so ".VP8" is covered too. Other code in the project may carry the same ".wp8" typo, and that still needs a look. A test should confirm that a .vp8 file shows up in the listing, in AllOpen and in search, and that a .wp8 file no longer does.